When an operator sets a pattern on an output from the standard view, the dialog opens, but accepting it sends nothing to the controller. The chosen pattern never reaches the hardware, and the operator gets no feedback that it didn't. Refreshing an output already goes to the controller and reports a refusal or a communication failure. Accepting the set-pattern dialog should work the same way: send the chosen pattern and priority for the focused output to its controller, with the current operator recorded. Any refusal or failure should be shown to the operator. Cancelling the dialog should send nothing.

Today the set-pattern handler opens the `IDeviceObjectOutputSetPatternViewPresenter` dialog with an empty result callback, so whatever the operator picks goes nowhere. `OnRefreshOutputCommand` already does the full round trip. It resolves the focused device object from `SelectedRowId`, looks up its `Device` and the `AccessController` through the proxy service, and creates an `ICommunicationServiceAdapter` for the controller's network with the current session token. It then calls `RefreshOutputLineCommand`. The result becomes an error text: the communication error message, nothing on ack, or the nack message. Exceptions are caught and shown too. The missing piece for set-pattern is the same round trip, with a different adapter call at the end.

I could copy that whole block into the dialog callback and swap in `SetOutputLinePatternCommand`. That would duplicate the entity lookup, controller resolution, adapter creation and error reporting. The two copies would drift the first time someone touches the error handling. Only the final adapter call differs, so I'm pulling everything else into a private `SendToController` helper. It takes a delegate that receives the adapter, controller, device and device object and returns the `CommunicationCommandResult`. The refresh handler becomes a one-line call. The set-pattern callback passes a delegate that calls `SetOutputLinePatternCommand` with the controller's address and communication key, the device's internal address, the object name, `presenter.DebugAssignedOutput.GetPattern()`, `DebugAssignedOutput.Priority`, and the operator id (falling back to 0). For that I need to keep a reference to the created presenter instead of chaining `ShowDialog` directly, plus usings for the MC16 commands namespace and the RACS domain entities.

Edge cases come next. The callback sends only when the result is `EditViewDialogResult.Accepted`, so a cancel or any other result sends nothing. The helper reads `SelectedRowId` again when it runs. If the dialog is modal, the selection should be unchanged by then, but that is probably worth confirming. The helper keeps the existing handling for an unresolved device object, so a missing entity behaves as it does for refresh. A null `CurrentOperator` still maps to 0. I also need to check that `DebugAssignedOutput` is populated once the dialog has been accepted. Otherwise `GetPattern()` could fail inside the delegate, which the helper calls within its try block.

Nothing else in the refresh path should change behaviour. It still uses the same adapter factory, the same arguments and the same error mapping. I only need to confirm that the set-pattern presenter interface already exposes `DebugAssignedOutput` with `GetPattern()` and `Priority`, and that the adapter already offers `SetOutputLinePatternCommand` with that signature.

Tests should pin down four things. Accepting the dialog calls `SetOutputLinePatternCommand` exactly once, with the presenter's pattern, priority and operator id. Cancelling calls no adapter method. A nack shows the nack message and a communication error shows its message, for both set-pattern and refresh. Refresh still sends the same arguments as before.